In the location data code, a local list is named `Locations`, which reads like a field or type and sits right next to the `_Locations` field it is built from. The code should say what the list is: the locations in number order. This is a readability cleanup with no behaviour change.

The method walks numbers from 1 to `_Locations.Count`. For each number it picks the first entry whose `_numOfLocation` matches, which builds a list ordered by location number. It then passes the first entry in that order whose state is Closed or Started to `Resp` and returns. The local holding that ordered list is called `Locations`, so a reader has to keep checking whether a line touches the field or the copy. I am renaming it to `sortedLocations` everywhere it is used in the method. I am not restructuring the loops, because the goal is clarity, not new behaviour. If numbering has gaps or duplicates, the resulting list is shorter or takes only the first match, and that stays exactly as it is.

I am making the same kind of rename in the energy code. There, `specifically` becomes `energyToWrite` and `count_plus` becomes `countToAdd`, so the two changes are consistent. Nothing outside the method refers to the local, so no callers need updating. A test should pin down that the same location reaches `Resp` as before: the lowest-numbered one, numbered no higher than `_Locations.Count`, that is Closed or Started.